An empire has no place where its parts can hook in work that must happen at a given moment of the turn, such as when the client's turn ends. Today that work has to be wired in by hand wherever the turn logic lives, so each new department means editing the turn code again. We want each empire to keep, per named moment, a list of steps that departments add, and to run that list on request as a coroutine. The steps should run in the order they were added, each finishing before the next starts. The lists should be cleared when the empire is disposed.

Right now Empire holds its agencies and handles initialize, load, release and dispose. Nothing lets outside code attach turn-time work to it. The turn states are probably calling empire-specific logic directly. That couples them to every department and has to be edited each time one is added. I want a registry on the empire, keyed by a context string such as "GameClientState_Turn_End", that departments fill and that the turn code drains with a single call.

A step has to be able to span frames, so I'm making it a coroutine delegate. PassDelegate takes the context and the step's name and returns an IEnumerator. I store the steps as a Dictionary from context to a List of name/delegate pairs. A list keeps registration order, which is the ordering I promise. A dictionary keyed by name would lose that order and would also forbid two steps with the same name.

DoPasses yields each step's enumerator in turn, so the caller's coroutine runner finishes one step before it starts the next. There are a few edge cases. A null context, or a context nobody registered, just ends at once. A step that returns null gets skipped rather than yielded. A step may register further steps while DoPasses is running, so I iterate over a copy of the list. That avoids changing a collection during enumeration, and steps added this way run only on the next call. RegisterPass rejects a null or empty context and a null delegate with ArgumentNullException. A null name is allowed, since the name is only passed back to the step.

Dispose clears the dictionary along with the agencies, so nothing is kept alive past the empire. The turn states and the departments still need to be wired to call RegisterPass and DoPasses, and I need to check which contexts they use. Tests should pin down four things: steps run in registration order, each step finishes before the next begins, an unknown context yields nothing, and a step registered during a run does not run in that same run.